Several identifiers in the driver and function-library code are misspelled, for example the lambda parameter "tempalte" in the installed-library template lookup. These typos make the code harder to read and search. They should be spelled correctly, and behaviour must stay exactly the same.

In DriverMappingHelper.Find, both lambdas name their parameter "tempalte". The first lambda looks through installedLibs for a library whose Templates include one matching driver.Name with an ordinal comparison. The second returns that template with First. The misspelling does no harm, but it reads badly and makes searching for "template" unreliable. I rename the parameter to "template" in both lambdas. The lookup logic, the StringComparison.Ordinal comparison and the null return all stay as they are.

Because these are lambda parameters, the rename cannot reach any other file, so it needs no coordination. I am doing the same spelling cleanup elsewhere in the same spirit: "convertable" becomes "convertible" in FunctionUpdater, and "Seuence" and "Seuquence" become "Sequence" in the cross-sequence service. All of those are locals too, as far as I can tell, so no public names change. No new test is needed. A compile and the existing tests should pass unchanged.